The device view-model interfaces are being moved out of the Quavatia.ViewModels.Devices namespace into Quavatia.ViewModels. The bending beam calibration view model still imports and qualifies them through the old namespace, so it no longer compiles against the reorganised code. It needs to follow the move so the project builds again and the QE calibration screen keeps finding multi-device groups and their standalone devices as before.

This calibration view model imports Quavatia.ViewModels.Devices and aliases IDevice to Quavatia.ViewModels.Devices.IDeviceViewModel. In the scan loop it casts each listItem.DeviceModel with an explicit Devices.IMultiDeviceViewModel qualifier. From there it reads StandaloneDevicesList and GroupKey to build the foundDevices tuples. Those interfaces now live directly in Quavatia.ViewModels with the same members, so both the alias and the qualified casts break. The file's namespace sits under Quavatia.ViewModels, so the unqualified name IMultiDeviceViewModel resolves through the enclosing namespace. I can drop the Devices using and the qualifier rather than adding a new import. The IDevice alias is kept but pointed at Quavatia.ViewModels.IDeviceViewModel, so the Tuple<string, IDevice> uses stay untouched. The using static of GlobalVariables looks unused here, so I remove it; I still need to confirm nothing in the file relies on it.

The behaviour stays the same. The loop still casts with as, so a DeviceModel that isn't a multi-device would still throw on the null dereference, exactly as now. I'm not touching that in a namespace move. The other files that referenced the old namespace need the same treatment. A useful check is that the scan still yields one tuple per standalone device, keyed by its group.